When an infantry unit's video stream moves to a new address while its point-of-view window is open in the XR asset menu, nothing covers whether the window switches to the new stream. Operators need the open window to follow the unit's current feed instead of showing a stale one, and a test should guard this.

The existing end-to-end test takes an infantry unit held in the hand and opens its asset menu. It checks that the POV window opens the unit's RTSP stream, that the WindowHolder is active and that the checkbox link is toggled. Then it checks that Delete removes the unit. It only covers the first address. If the unit's MapLocatableVideoStreamProperty is later updated, nothing checks that the already-open window reacts. A window that read the URL once at open time would pass this test and still show a dead feed.

I am extending the same test instead of writing a new one, because the setup of session, unit and open menu is expensive and already gets us to the right state. After the stream is first opened, I update the unit's property through LocatableProperties.UpdateValueOfProperty with a new VideoUrl. Then I use session.RunUntil to wait until the recorded opened collection contains the new address. The test name gets longer to say that the window follows the new address. I probably need to confirm that the production window already subscribes to property changes. If it does not, the window needs that subscription. The Delete check then runs after the move.